The panel takeoff report lists automatic stud ties in two rows, one for the top and one for the bottom. It refers to these locations by names that no longer match the stud tie Z-location values the rest of the reports use. The takeoff should use the same top and bottom locations as the costing, material, production and elevation reports, so every report classifies and labels auto stud ties the same way.

In the takeoff builder, when a truss has auto stud ties, I create one row for the top count and one for the bottom count. Each row goes through WallUtils.AddAutoStudTieInfo with a location: TopPlate for the top and BottomPlate for the bottom. The shared counting helper GetTopBottomStudTieCounts now compares ElevationLocation against ZLocationReference.Top and BottomOfStud. The costing, material, production and elevation reports are also moving their bottom rows to BottomOfStud, and the material report is moving its top row to Top. The plate-named values in this file don't follow that scheme. A row's location would then not line up with how the ties were counted.

The fix is to pass Top for the top-count row and BottomOfStud for the bottom-count row, matching the other reports. I'm leaving the swapped override names alone: the top row still gets bottomStudTies and the bottom row gets topStudTies. The elevation report comments that this crossing is how those names are meant to be passed. The rest of the enum churn in sibling files, such as OPType, Attachment and NotchView, doesn't touch this method. A test should build a truss with nonzero top and bottom stud tie counts and check two takeoff rows, with locations Top and BottomOfStud and the expected counts and names.